Under Mono, tests that answer a file dialog sometimes hang for ever. The scripted answer types the file name and presses Save or Open only once, and Mono's file dialog can ignore that press while it is still reading its folder. The dialog then stays open and the test waits endlessly. The answer should keep trying while the dialog stays open. If the dialog never responds, it should end so that the test fails instead of blocking the run.

Today `CDialogAnswers.FileName` returns an action that finds the plain editable `ComboBox` on the dialog, sets its text to the path and calls `Press("Save", "Open")` on the form, all exactly once. If Mono's dialog is busy reading the directory when that happens, the click is lost. Nothing looks at the dialog again, so it never closes and the test hangs.

I want to keep the fill-and-press step as it is and pull it into a local `answer` delegate so it can run more than once. After the first call I start a WinForms `Timer` at 2000 ms. It runs on the UI thread, so touching the controls from its Tick is fine, which a background thread would not be. On each tick, if the form is disposed or no longer visible, the timer stops and disposes itself. Otherwise I retry only when the dialog is the last visible form in `Application.OpenForms`. That way I don't press buttons while a confirmation box, such as an overwrite prompt, sits on top of it. A counter starts at 1 for the first try. Once it goes past 10 I call `f.Close()` and stop retrying, so the dialog cancels and the test fails instead of waiting. The doc comment should describe this.

A few edge cases need care. Retrying also re-sets the combo text, which should do no harm. The `Last` call on OpenForms could throw if no visible form exists, but f itself is visible on that branch, so it should be safe. After `Close`, the next tick sees a form that is not visible and cleans up the timer. A test should pin down two things: a dialog that ignores the first press still gets accepted later, and a dialog that never accepts ends up closed after the tries run out.